Nothing tests the end of a level. Nobody checks that a full score brings up the completion window, that a partial score leaves the level open, or that the window's Continue button ignores presses until the celebration has played. Without that coverage, regressions in the score-to-window flow go unnoticed. The shared test fixture also hides the star bar before the gameplay GUI can see it, so star animations cannot be checked at all. I want the fixture to hide the bar the way a real level does, and a test that covers the whole level-end sequence.

The shared helper `Common` builds the settings, camera, a "GUI" canvas with the Return button and a "Progress" bar of three animated stars, the `GameplayGUILogic` element and a bare `MelriRa.GameplayProgressController`. It returns only the `CommonGameplayEvents` element. It turns the star bar off with `SetActive(false)` straight after creating it. The progress controller is added but never handed back, so no test can feed it a maximum score. The canvas object is not kept anywhere either, so no test can check whether the gameplay GUI gets hidden or shown again.

Hiding the bar in setup is the real obstacle for checking stars. The GUI logic probably gathers the star animators when it initialises, and it probably skips inactive children when it does. With the bar already off, the stars are never registered and their "Shown" flags never change. A real level hides the bar from its own diagram once it starts. I'll do the same: keep the bar active while building, then add a `GameObjectActive` element with `Value = false`, point its `UnityObject` variable at the Progress object through a `VariableVSObject`, and fire it from a `StartElement` via `SetInternal`. The existing wheel test should then assert that `level.Progress` is inactive after the first run, so the new path is proven to still hide the bar.

To reach the controller, I considered storing it on `Level` next to the other handles. It is a diagram element id, though, not a scene object. An `out string progress` parameter keeps `Level` limited to scene things. `BuildLevel` and `IntroLevel` ignore the new parameter with `out _`, so they behave as before. I'll add a `Gui` field to `Level` for the canvas, because the new test needs to watch it.

The new test builds a `CompleteWindow` with a `CanvasGroup` at alpha 0, Continue and Return children that each hold a `Button`, a level image and a confetti `ParticleSystem`. It wires them into a `MelriRa.CompleteWindow` element with an empty area id. A `SendInt` of 3, fired at start, goes into the progress controller's `Initialization`. `BuildComplete` from the events goes to probe 3. `CleanSave(true, true)` runs first so saved progress doesn't leak in from other tests.

The test should pin down a few things. After two `AddScore` calls and an `Interactive.Complete`, the window stays at alpha 0 and the stars read true, true, false. That shows partial progress is reported but doesn't end the level. A third score plus another Complete should hide the GUI canvas at once. Within 0.3 s the window should reach alpha 1, the confetti should be playing, and probe 3 should have fired exactly once. For Continue, a click right away must be ignored, so the window is still active a second later. After waiting 3.3 s more, a second click closes the window within 0.3 s and the gameplay GUI comes back.

These timings are my reading of how the window and its celebration behave. If the lock on Continue is shorter or longer than the waits I've picked, the assertions will show it and the numbers need another look. The waits between events also matter. The partial-score check runs for 0.5 s, so any delayed completion would have time to show up before alpha is read.